Three of the game's scenes, the level editor, the trailer and the load-scene tester, cannot be opened in the host because nothing builds them. The tabbed toolbars in the menu's statistics panel and custom-levels panel also have no tabs, so their sections cannot be switched. The level editor's own mode toolbar needs its tabs too. These scenes should load with their parts wired, and each toolbar should show labelled, clickable tabs: Achievements and Stats; Subscribed, My Levels and Browse; Build, Edit and Bridge. That way all of these screens can be driven and tested headlessly.

Right now the scene setup registers MainMenu, Game and GameUI with SceneManager, but none of these three. Asking for the level editor, the trailer or the load-scene tester gives the host nothing to build. In the main menu, the StatisticsPanel gets its challenge and achievement settings, and CustomLevels is created with a bare Panel call. Their m_Toolbar fields are probably filled in by auto-wiring as empty Toolbar objects, so the panels have no option buttons to switch sections. The fix is to add a build method for each missing scene, register it next to the others, and give every toolbar its options.

The level editor needs the most wiring. I need the common setup, a LevelManager with the object list, and the effects. Then comes one "Level Editor" object that holds the LevelEditor component. It gets the GameUI scene for test plays, fresh snap settings, red, green and blue axis colours, and two handle objects. The same object holds the Build, Edit and Bridge modes. Their hit layers should mask out only the Ignore Raycast layer, and the bridge mode's ID is "bridge". It also holds the play controller, which takes a camera rig, the player prefab and the level settings. I set the snap settings explicitly because auto-wiring only makes children for UI-like field types, so that value would otherwise stay null. The editor camera needs the MainCamera tag, a raised and tilted pose, and the editor camera and GL components. The editor UI canvas is auto-wired, and then the item box gets a preview camera and a Button on its item template.

There is a catch in auto-wiring. It treats a game MonoBehaviour as UI only when its namespace contains ".UI". The editor's windows, inspector, fields and item box live in the LevelEditor namespace, so it would skip them. I am extending the wiring check with an explicit list of those editor UI types rather than renaming namespaces in the game code. The trailer scene is smaller. It loads "Levels/level_1.json" with the player prefab, detaches a camera rig to the scene root, and places a trigger box collider with the EventTrigger a little ahead of the origin. The load-scene tester just points its "scene" field at MainMenu. I have to write the component's type as global::LoadSceneTester, because the bare name clashes with the scene identifier of the same name.

For the tabs I want one small helper, used in all three places, instead of building buttons by hand each time. It fetches the toolbar from the named field and, for each label, creates a Button called after the label with spaces removed plus "Tab". It gives that button a TextMeshPro child showing the label and appends it to the toolbar's Options. The helper assumes auto-wiring has already produced the toolbar. That should hold for the panels, and for the editor UI I call it after AutoWire. If a toolbar were ever missing, the cast would give null and the helper would throw, which still needs a look if any panel wires differently.

Two command changes go with this. Some names I want to click or pick can contain spaces. So "click" should take the whole rest of the line as the button name. "pick" should take everything up to the last word as the dropdown name and read that last word as the index.

Tests should start the program in throwaway folders and drive it by commands. They should check that the LevelEditor scene loads and lists BuildTab, EditTab and BridgeTab. They should check that the statistics and custom-levels panels show their tabs, that clicking one such as MyLevelsTab works, and that the trailer and tester scenes load without errors. A start-up test also confirms that the loading screen still leads to the main menu and its panels.